The saved volume is not applied when the game launches. AudioListener.volume only picks up the stored value after the player opens the Settings panel. Until then the game plays at the wrong loudness. The saved volume should take effect as soon as the game starts, whether or not the settings panel is ever shown.

Right now the scene setup puts the Game_set component directly on the SetGame_panel object. That panel starts hidden, so Game_set's startup code probably doesn't run until the panel is first activated, which happens when the player clicks Settings. Game_set is what loads the saved volume, so it isn't applied at launch. I'll move Game_set onto its own always-active object named "Game_set". It already tracks its panel through selefobj, so it doesn't need to live on that panel, and selefobj keeps pointing at SetGame_panel. The other option would be to load the volume from some other startup object, but that splits the settings logic across two places.

The Volume slider and the SetGame_Close button both route their messages ("Sound_Click", "SetGame_Eixt") to the object holding the component. Their target therefore has to become set.gameObject. Their parent stays setGame, so they still appear on the panel. The test should check that AudioListener.volume equals 0.8 right after relaunch, before Settings is opened, and then that the slider still shows 0.8 once the panel opens.